Tests that drive the player's modal dialogs only get back each dialog's caption. Message boxes often share a caption, so a test cannot tell which message appeared. Tests should see a message box's actual message, and other dialogs should still report their caption.

Ui.Dialogs polls for the newest modal, visible form it has not yet handled and records dialog.Text before handing the form to answer. For an ordinary form that caption is the useful thing to check. For a message box it is only the title, and two different warnings with the same title look identical. The message itself appears to live in a non-public instance field, msgbox_text, on the message box's form type. I could search the dialog's controls for a Label, but the message box probably draws its text itself, so there may be no label to find. Reading that field by reflection is more direct.

When GetField returns null, the form is not a message box and I fall back to Text, so the file-open dialog keeps being reported by its caption. The file needs System.Reflection imported, so I should check the usings. I will also reword the doc comment so it says what is now returned. A test should pin down that a message box reports its message text, in opening order, and that a non-message-box dialog still reports its caption.